Several static helpers in the config-management utility class can only be called in the verbose form that names the class and passes the object as an argument. These are the UUID-format check on strings, the simplified and full display-name lookups for records, and the display-name lookup for sets. Callers should be able to invoke them directly on the string, record or set instead. Behaviour must not change, and existing static-style calls must keep compiling.

Today IsMatchUUIDFormat(string), GetDisplayNameSimplified(IRecord) and the two GetDisplayName overloads, one for IRecord and one for Set, are plain public static methods. IsMatchUUIDFormat wraps Guid.TryParse. The IRecord overload of GetDisplayName converts the record with ConvertToSetWithBLRecord and delegates to ConfigEditorUtility.GetDisplayName. The Set overload starts from originalSet.Name. Every call site has to name the class and pass the receiver as an argument, which makes chained code awkward to read.

The simplest fix is to mark the first parameter of each method with `this`. That turns them into extension methods and leaves their bodies alone. This only compiles if the enclosing class is a non-nested, non-generic static class. I still need to check the class declaration and make it static if it isn't. Because the call style stays valid, existing callers are unaffected. I also need to check for ambiguity. If some other static class in an imported namespace already defines a GetDisplayName extension on IRecord or Set, or there are instance members with the same names, call resolution could change or become ambiguous. The optional displayReferFieldChain parameter stays as it is.

Making IsMatchUUIDFormat an extension on string puts it in IntelliSense for every string wherever this namespace is imported. That cost seems acceptable. Null receivers behave the same as before: Guid.TryParse returns false for null, and the display-name methods dereference their argument just as they did.

A test should confirm that the extension form and the static form give identical results. It should cover a valid and an invalid UUID string, and a record's display name with and without a reference field chain.